Equipment prefabs built from the equipment table get a price, unlock wave, name and description, but no stat. A weapon adds no attack and an outfit part adds no hp, so buying a better item does nothing in battle. Each item should carry its value, rising with rank.

Values today looks up the item's row in EquipmentValues by the name after the owner prefix. It sets m_softCurrency, m_unlockLevel, m_nameTextId, m_describeId and m_Order, and nothing else. So m_attackPower and m_hp keep whatever the prefab had, and the list entry shows a stat that has no source. I am adding a fifth column, value, to the table. Its meaning depends on the kind of item, so instead of two columns, most of them empty, I branch on type: an Armor gets m_hp and anything else gets m_attackPower. A weapon that happens to be Armor-derived would be wrong, so I should check the class tree. Every row must have five entries, or values[4] throws.

Tests should check that the hero's MaxHP equals the base plus the hp of the worn hat, upper and pants. They should also check that weapon damage now includes the prefab's attack power on top of the table's atkPow. The enemy needs enough hp that the bigger hit does not end it.